The raft wrapper's getters are needlessly wordy. Every integer and floating-point getter stores the result of its native call in a local variable called position and then returns that variable. The name is wrong for values such as thickness, direction, bearing capacity and rigidity, and the extra step only adds noise. The same pattern shows up in the other data wrappers in this namespace. Each getter should return its native value directly, with no change to what it returns or how it is called. The aim is to make these thin pass-through accessors easier to read and review.

Right now each getter on the raft wrapper, from GetMark through GetRigidity, makes one call into NativeMethods, passing m_CYjkData_Raft. It assigns the result to a local named position, then returns that local. The integer getters declare the local as int and the floating-point ones declare it as double. Nothing happens between the assignment and the return.

The real problem is readability, not behaviour. The name position was probably copied from one getter to the next and means nothing here. GetThick, GetFk or GetRigidity do not return a position, so a reader could wrongly think some coordinate conversion is going on. The temporary also makes a one-line pass-through look like it has logic in it.

The cleanest fix is to return the native call's result directly in each method. I considered renaming the local to something meaningful in each getter, but that keeps the extra line and gains nothing. Turning these into properties would also be tidier, but it changes the shape of the public API and might break callers. So I keep the method signatures exactly as they are and change only the bodies. The getters with less obvious names, GetDire, GetIsBGAbs, GetOutB, GetPadd_os and the rest, keep those names.

Types need a check. If the native function's return type matched the declared local, returning directly is identical. If a native function returned a narrower numeric type, the implicit widening that happened at the assignment now happens at the return, so the value is the same. An explicit narrowing cast, if one were needed, would already be written out and must be kept. The sibling wrapper shows this: GetBzcidNew casts an unsigned native id to int, so 4294967295 comes back as -1, and that cast has to stay in the direct return. In the raft file no getter has a cast, so each body becomes a bare return of the native call. The setters under the SET section are not part of this cleanup.

The same pattern appears in the other wrappers, with locals named a, nID, nHeight, nLevel and nLLReduce in the Zrc wrapper and a in the Bzc wrapper's GetID. I apply the same change there so the namespace reads consistently. Those GetID methods cast the wrapper pointer to yjkND.CYjkData_Base*, and that cast moves unchanged into the return expression. Probably more wrappers in this namespace use the same idiom and should get the same treatment. I have not confirmed that, so it still needs a look.

Since behaviour should be identical, tests should pin down exactly that. For a raft built with known native values, each getter should return the same int or double as before. The floating-point getters should be compared exactly, because no arithmetic was added. For GetBzcidNew in the other wrapper, a test should confirm that the unsigned maximum still comes back as -1.